Querying by "has value" or "has no value" with type parameters allowed does not work when the parameter is a built-in one, such as instance comments, because only parameter elements are handled. The query should return the commented elements for "has value" and the uncommented ones for "has no value".

With type parameters allowed, the provider resolves the parameter with `GetElement(new ElementId(parameterId))` and then calls `LookupParameter(parameterElt.Name)` on each element or instance. A built-in parameter id such as `ALL_MODEL_INSTANCE_COMMENTS` has no element, so `parameterElt` is probably null there and the name access fails. I will keep the name-based lookup, because both the element loop and the type-instance loop rely on it. I will compute a `parameterName` once: the element's `Name` when there is one, otherwise the label from `LabelUtils.GetLabelFor` for the built-in parameter. Both `LookupParameter` calls will use it.

There is a second problem. The string check always requires a non-empty value and ignores `invert`, so "has no value" can never match an empty comment. Comparing `string.IsNullOrEmpty(...)` with `invert` fixes both loops. The test runs against 2021. It should check that "has value" returns exactly `commented` and "has no value" returns exactly `plain`.